Raising a property change can crash with a NullReferenceException. This happens when every subscriber unsubscribes after the change is queued on the dispatcher but before the dispatcher delivers it. Delivery should quietly do nothing when no handlers remain, so that unsubscribing at any moment is harmless.

The raise method checks that _nonSerializableHandlers and _serializableHandlers are not null on the calling thread, then queues the actual invocation with SmartDispatcher.BeginInvoke. The comment there already says delivery uses whatever handlers exist when the dispatcher runs the work. Inside the lambda, though, the field is invoked directly. If the last subscriber detaches in the gap, the field is null by then and the call throws on the dispatcher thread. The outer null check only guards the moment of queuing.

The fix is to read the field into a local inside the lambda, test that local, and invoke it. Copying the delegate outside the lambda would instead freeze the subscriber set at queue time, which contradicts the stated late-binding behaviour, so I keep the read inside. I leave the outer checks in place. A test should subscribe, raise, unsubscribe before the dispatcher runs, and then assert that no exception occurs, for both handler lists.